The SQL Server connection editor builds its server, user name, password and database text boxes and its two authentication radio buttons without giving them names. Because of that, automated UI tests that drive the wizard by looking controls up by name cannot reach these fields, so the edit-connection flow cannot be scripted. Each of these controls should carry a stable name that a test can find it by, while the editor keeps looking and behaving as it does today.

SqlClientEditor creates its controls in code. AddTextBox takes a caption and a top offset, builds a Label and a TextBox, and returns the box. The RadioButtons for Windows and SQL Server authentication are built inline. None of them has Name set. The new UI test helpers look controls up with Controls.Find(name, true).Single(), so an unnamed box cannot be found, and an empty or repeated name would trip Single().

The fix is to set Name. I add a name parameter to AddTextBox and assign it to the TextBox. I use the field names: txServer, txUserID, txPassword and txInitialCatalog. I name the radio buttons optIntegratedSecurity and optSqlLogin. Matching the field names keeps them unique and easy to guess from a test. I could instead make the test search by label caption or by position, but that is brittle. The wizard's own controls, such as txConnString, are already found by name, so this follows the same pattern. The labels stay unnamed because tests never need them. AddTextBox is private, so I only need to update the callers in this class. Layout, PasswordChar and the TextChanged handlers that feed _builder are untouched. A test of the edit-connection dialog should find each named control exactly once, fill it in, and check that the builder's values come back into the connection string.